Several local variables and fields in the ERSReport code have names that say nothing about what they hold, or are misleading: `herField` for a field error, `ctBes` and `phraseBesQr` for the text beside the QR code. Sibling report classes have the same problem with `urs`, `fancyBalls`, `HTrating`, `arrr` and `sme`. Anyone maintaining the PDF layout code has to work out what each one is from context. I want these renamed to descriptive names so the code reads clearly, with no change to report output or behaviour.

In the catch block near the top of this file, the code builds an `ERSFieldError` with code "S10006", adds it to `reportERS.FieldErrorList`, and then throws. The variable is called `herField`. The name is unclear and suggests nothing about a field error, so I'll call it `fieldError`. In `TextBesideQR`, a `ColumnText` named `ctBes` collects two paragraphs and is then flowed in a loop. The first pass calls `SetSimpleColumn`, and every pass resets `YLine` to `yThirdChuckOfText` before calling `Go`. The phrase that holds the utility-bills label and the "Quality Assured By" line is named `phraseBesQr`. Both abbreviations mean "beside QR", so `ctBesideQr` and `phraseBesideQr` say it outright.

The problem is readability and nothing else. Every reference must be renamed consistently so the compiled behaviour stays the same. That includes `ph = phraseBesQr`, both `AddElement` calls, setting `ExtraParagraphSpace`, and the `SetSimpleColumn`/`YLine`/`Go` calls inside the loop. Each of these variables is local to a single method, so the renames cannot reach other code. I'll leave the existing names `bSpBP`, `bSpAP` and `yThirdChuckOfText` alone. Renaming those would widen the change. Here I'm only fixing the clearly meaningless locals.

The same kind of naming appears in sibling report classes, and I'll fix it in the same pass so the project stays consistent. The private field `urs` becomes `operatingConditionsColumn`. Every use of it has to follow: `SetSimpleColumn`, the canvas colour calls, `AddElement` in `CreateDocumentTitle` and `CreatesTextBlock`, and the `Go` calls. `fancyBalls` and `HTrating` become `ratingScale`. They are in different methods, so the shared name does not collide. `fancyBallsGHG` becomes `ghgRatingScale`, `arrr` becomes `widths`, and `sme` becomes `icon`. One thing to check: one method already declares a local `ColumnText ct` that hides the `ct` field. My new names must not add another case of hiding or clash with an existing field or local. `widths` in particular needs checking against anything already declared in those scopes.

There are edge cases to keep exactly as they are. The catch block must still add the error before it throws, because callers can read it from `reportERS`. The builder line must still depend on the fifth character of the file number and on a builder name being present, when the number is longer than 4 characters. The `nTry` guard must still set the column bounds only once. A rename touches none of this logic, but I'll reread each edited method to make sure no reference still uses an old name where a same-named identifier at outer scope could quietly bind to it.

No test can tell whether a rename happened. What a test should fix in place is that the output does not change. Generating a report before and after should give the same PDF text and layout. The S10006 error should still show up in `FieldErrorList` when a bad H2K file raises the exception. A clean compile of the whole solution is the main check that no reference was missed.